Two local variables in the Ability class have names that say nothing. In the generic stat getter, the raw int from TryGetStat is called `d`. In the range-expansion logic, the collection of extra cells to step into when ramming an adjacent enemy is just `list`. Both make the code harder to follow, especially with the casting caveat and the merge step that follow. Give them descriptive names. Behaviour should stay exactly as it is.

In the generic stat accessor, TryGetStat writes a raw value into `d`. That value is then boxed and unboxed as T, and the comment above it warns that this only works when T is int. Calling it `rawValue` makes the code match the comment: the value is the stored raw int, not the final T. Further down, while building the navigation range, the code scans `ultimateNavRange` for nodes at the edge of reach that sit next to a qualifying enemy occupant. For each one it adds a (coord, CoordTargetInfo) pair with weight plus one, and a second loop then merges these into the range, keeping the lowest weight. The generic `list` hides what these entries are, so `rammingTargets` fits the existing comment about letting the player ram into the enemy.

This is only a rename. I am not touching the cast, so the invalid-cast caveat for enum types stays as it is; fixing it would be a separate behaviour change. The duplicate-add behaviour, which the merge loop resolves, also stays. Both variables are locals, so only the declaration and the uses within each method need updating, with no effect on anything outside the method. No new test is needed. Existing tests for stat lookup and for extending the ram range should pass unchanged.